When the stage reward window is closed while an item info window is open, that info window's GameObject is left behind in the scene. Also, the back key can throw when no card info window instance exists. Both should close or skip cleanly.

In DoDestroy, StageInfoRewardWindow calls UnityEngine.Object.Destroy on m_item_info_window itself. That removes only the component and leaves its GameObject, with its visuals and children, orphaned in the scene. The comment next to it even says only the component goes. I want the whole window gone, so I'll destroy m_item_info_window.gameObject, which takes the component with it. I'll keep clearing the field so NotifyBack stops looking at it, and I'll update the comment to say the GameObject is destroyed.

In the back-key handling, TMonoBehaviourSingleton<ui.cardinfo.CardInfoWindow>.I is dereferenced without a check. If no card info window has been created yet, or it was already destroyed, calling isOpen() probably throws. A null check before isOpen() is the smallest fix, and it keeps the topmost-layer-first ordering unchanged. A test should close the reward window while an item info window is open and confirm its GameObject is gone. It should also press back with no CardInfoWindow instance and confirm there is no exception and handling falls through.